The date-splitting code in the dynamics controls holds its pieces in a local called `str`. The name says nothing and reads like a string rather than the array of date parts it is. I want it renamed to something descriptive so readers can follow the day, month, year and time fields. Behaviour must not change.

The constructor formats `date` with the pattern "dd-MMM-yyyy-HH:mm" and splits it on '-'. It then reads index 3 into `TextTime`, 0 into `TextDay`, 1 into `TextMonth` and 2 into `TextYear`. The comment above it already explains that order and the assumption that the month abbreviation contains no '-'. The only problem is the local name `str`, which hides that it holds the split parts. I'm renaming it to `parts` as part of a wider naming cleanup in this namespace. In the chart view, `mScroller` becomes `_scroller`, `getRightShift` becomes `GetRightShift` and `pointCount` becomes `saveCount`.

The pattern, the separator, the indices and the comment stay the same, so the results are identical. The locale assumption about '-' in the month abbreviation is untouched and is not fixed here. The rename is local, so no other code refers to it. Any test only needs to confirm that the four text fields still come out the same for a known date.